The photo source that picks the disc-reader background images no longer builds against the current application library. It refers to reader models and namespaces that do not exist any more, so the kiosk cannot show disc illustrations at all. Operators with a vertical or horizontal slot-in reader should see the slot-in pictures for the idle, "insert disc" and "remove disc" states. Every other reader model should keep the standard tray pictures. This matters because these screens are how customers learn where to put their disc, and the other disc views already follow the current reader model names.

Three methods in this photo source switch on DiLandApp.Core.Settings.DiscReaderModel: one for the idle disc image, one for the "disc in" image and one for the "disc out" image. Each maps a vertical slot-in reader to the SlotInVertical* PNG and a horizontal slot-in reader to the SlotInHorizontal* PNG. Anything else falls back to Disc.png, DiscIn.png or DiscOut.png. The problem is the names they use. The cases test DiscReaderModel.Vertical and DiscReaderModel.Horizontal, but the disc view elsewhere compares against Classic, VerticalSlotIn, HorizontalSlotIn and HorizontalSlotInWithTray, so those two members are probably gone. The usings are also off. One imports ValnoRa.DiLand.WindowsApp.DiLandApp as if it were a namespace. Another imports a KIS namespace that nothing here seems to need, and I still need to confirm it has no other use. DiLandApp is reached through ValnoRa.DiLand.WindowsApp, the same way the other views do it.

I'll keep the existing alias for DiscReaderModel and keep the switch shape, and only correct the namespace imports and the case labels. I could rewrite this as an if/else chain like the other view, but that would just add noise. The switch with a default already gives the behaviour I want. Classic and HorizontalSlotInWithTray both land in the default branch, which matches the other view choosing Disc.png for those two models. I have to check all three methods together, because a missed label in any one of them breaks the build.

A test should check every DiscReaderModel value against all three methods and assert the file name requested. VerticalSlotIn should give the SlotInVertical variants and HorizontalSlotIn the SlotInHorizontal variants. Classic and HorizontalSlotInWithTray should give the plain Disc, DiscIn and DiscOut images. That pins the fallback, so a new enum member cannot quietly pick up a slot-in picture. I also want to look for any other files that still use the old member names.